The serialization members in the hubservices core v2 classes use meaningless parameter names: i and u on the virtual GetObjectData and the deserialization constructor, p0 and p1 on the explicit ISerializable implementation. Give them the conventional descriptive names so the code reads clearly and is consistent across the classes.

HasTherapeuticLinkResponse has three serialization members. The protected virtual GetObjectData takes (SerializationInfo i, StreamingContext u) and passes i to ikvm.internal.Serialization.writeObject. The explicit ISerializable.GetObjectData takes p0 and p1 and forwards them to the virtual method. The protected constructor takes i and u and calls readObject with i. The names don't match each other or the usual .NET pattern of info and context. I want info and context everywhere. The same pattern appears in HasTherapeuticLinkRequest, HasTherapeuticLinkSelectType, the GetTransaction request and response classes, and PatientIdType, so they all need the same edit.

This is a rename only. Each body still passes the SerializationInfo argument to writeObject or readObject and never uses the StreamingContext. The virtual-forwarding shape and the [SecurityCritical] attributes stay as they are. C# binds overrides by signature types, not parameter names, so subclasses are unaffected. Callers using named arguments would break, but the members are protected or explicit interface implementations, so that is probably not an issue. No new test is needed beyond existing round-trip serialization still passing and the project still building.